The scheduler's option for the analog auto-read job is named for how long the reply is, but what it really controls is whether reading waits for the reply's end marker. The name misleads anyone reading or registering jobs, so it should say what it does.

When auto-read starts, the analog view model registers the "analog-autoread" job with expectsLongResponse set to true unless the command contains "MULTIPLE". So only the ALL command is flagged. The comment says the same thing in terms of a "long response". What the flag probably does in the scheduler is keep reading until the reply's terminator arrives. Length is only the reason the ALL reply needs that. I want the parameter name and the comment to describe that behaviour, since the serial API is being tidied in the same pass.

I will rename the parameter rather than keep the old name alongside it as an alias. An alias would leave two names for one behaviour. The scheduler's RegisterJob signature needs the rename, and every other caller still needs a look. The condition !cmd.Contains("MULTIPLE") stays exactly as it is. A test should pin down that the ALL job still waits for the terminator and the MULTIPLE job does not.